Importing cases from an Excel workbook loses the fractional part of the 标的额 (claim amount) column. Amounts with cents, such as 2000.02, arrive as whole numbers. Imported amounts should keep their exact decimal value, because financial figures must match the source sheet.

The import test writes whole-number amounts (1000 * i) into column 11 and expects 2000.0 for 标的额 on the second row. Because of that, it cannot tell a correct import from one that truncates or rounds. The loss probably happens in the import path, where the cell value gets read or converted as an integer type rather than a double or decimal. That code still needs a look, and the fix belongs there. The expectation should not be loosened.

I'll change the fixture to write 1000.01 * i and assert 2000.02 on 导入案2. Doubling a double is exact, so 1000.01 * 2 should equal the literal 2000.02 without needing a tolerance. The 收回本金 value of 300 and the single-row check on 收回案件款 are unaffected and keep guarding the rest of the import. The test needs to pin down that non-integer amounts survive the round trip through the saved workbook and the reload.